The local variable in the form's key handler for the exit shortcut is called `flag`. That name doesn't say what it tracks, which is whether execution has reached the exit-confirmation step. Please rename it to something descriptive, so the error handling that picks between the "closing form" and "loading form" messages is easier to follow. Behavior should not change.

In ProcessCmdKey, an int starts at 0 and is set to 1 only once keyData, cast to int, equals Int32.Parse(GlobalVeriables.Exit). At that point the code asks "Do You Want To Exit?" and closes the form if the user answers Yes. The catch block reads the variable to decide its message. At 1 it reports an error while closing. Otherwise it reports an error while loading, which is the case when parsing a non-numeric Exit setting throws before the assignment. The name `flag` hides that meaning, so I'm renaming it to `exitStage`, which says it records how far the exit path has progressed.

This is a pure rename inside one method. I'll update the declaration, the assignment, the check in the catch, and the two comments that mention the variable by name. Converting it to a bool or enum is tempting, but that would be a separate change. Keeping the int and the 0/1 values makes it obvious nothing behaves differently. Since it's a local, no other code depends on it. Existing behavior covers testing: the closing message appears only after the key matches, and the loading message appears when Exit is unparsable.